The test helpers write the path to the repository's shipped tender folder out in full in several places. One is the database copy in the tender-folder setup, and two job-window tests that need the spreadsheet templates repeat the template-copy loop word for word. Tests that need the templates, including ones still to come for Compare Rates, should get them without repeating the long path and loop each time.

Today NewTenderFolders builds a local path by walking five levels up from AppDomain.CurrentDomain.BaseDirectory into data/Tenders, then copies ContTenders.mde from it. MiniBillAndBoQSpreadsheetsAreProducedOnItsThread and Version15MiniBillCarriesMarkUpsAndTotalsOnItsThread each build that same path again inline and loop over its Template*.xls files, copying them into root/Tenders. I am about to write Compare Rates tests that need those templates too. A third copy of the loop would spread the fragile relative path further, so I'm pulling the path into one module-level read-only field, ShippedTenders, and the loop into a CopyTemplates(root) sub next to StartUp.

I'm keeping the copy separate from NewTenderFolders rather than folding it in. Most tests don't need the templates, and copying them every time would slow every test and change what each test folder contains. CopyTemplates assumes the Tenders folder under root already exists, so it has to be called after NewTenderFolders. The two job-window tests switch to calling it. Their behaviour should not change: the same files still land in the same place.